The company view model misbehaves in three ways. Clicking through companies quickly in the grid can leave the details panel showing a mix of two companies, for example one company's details next to another's price or volume. When the update feed fails to connect and retries, each later update is handled several times. After the application closes, the feed can still call into a view model that has already been disposed. I want each selection to show one company's data consistently, each feed message handled exactly once, and no feed updates reaching the view model after it closes.

The selection handler runs on a background thread. When a symbol arrives, it stores the symbol in `_symbol`, which the comments say is static and used to filter feed updates. It then calls `_companyService.GetCompanyDetails` synchronously to fill `CompanyModel`, copies that into `CompanyDynamicDataModel`, overwrites price, change and percent with the values from the selected grid row, copies volume and last-traded time, and calls `UpdateDynamicUIValues`. Two quick clicks give two pool threads writing the same two model objects at the same time. The storage read blocks in the middle of the sequence, so the two threads can interleave: one thread's details sit next to the other thread's prices.

The smallest fix is to run each selection as one unit. I'll add an instance `_selectionLock` and put the whole sequence inside it: setting `_symbol` and `CDAction`, the service call, the conversion, the field copies and the UI update. Each thread then fills the shared models completely before the next one starts. Another option is to build fresh model objects per selection and swap them in. That would change the identity of `CompanyModel` and `CompanyDynamicDataModel`, which bindings and the service call probably depend on, so I'm not doing it. A lock is a small change and leaves everything else as it is.

This has costs I need to keep in mind. Waiting threads queue behind a slow storage read, and `lock` does not promise first-come order. Whether the panel always ends on the last company clicked still needs a look. The lock belongs to the instance, but the comments say `_symbol` is static, so the lock only serializes selections within one instance. `UpdateDynamicUIValues` now runs while the lock is held. If it posts to the UI context synchronously, I should confirm the UI thread never waits on this lock, or it could deadlock.

The feed problem is in `OnInitializeSpUpdateFeed`. The `+= ReceiveSRUpdate` subscription sits inside the try, so every failed `ReceiveMsg` attempt adds the handler again. After N failures the handler runs N+1 times per message. I'll subscribe once, before the loop, and leave the retry and back-off as they are. I'll also correct the doc comment, which describes the old re-subscribing behaviour. The same feed-start code in the DORDAREN view model is getting the identical change, so both modules behave the same way.

With only one subscription, I also need a matching unsubscribe. `OnAppClose` already removes the event subscriptions and disposes `_spUpdateStartTimer`, but it leaves `ReceiveSRUpdate` attached to the static `ConnectServiceBus.RcvMsgAction`. That lets feed messages reach the instance after `Dispose`, and the static event probably keeps the instance alive. I'll add `-= ReceiveSRUpdate` before `Dispose()` and update that method's comment. Removing a handler that was never attached does nothing, so it is fine if the timer never started the feed.

Tests should cover three things. First, a fake company service that blocks on one symbol while a second selection arrives: afterwards the dynamic model's details, price and volume must all belong to a single selection. Second, a `ReceiveMsg` that throws twice and then succeeds: one published message must call `ReceiveSRUpdate` exactly once. Third, after `OnAppClose(true)`, a raised `RcvMsgAction` must not reach the view model.